The POS payment service class carries several misspelled or unclear names. The transaction-type field is spelled "tracsaction". The response-code and status constants are spelled "SuccessFullReponse", "FailedTransAction" and "SuccessFullTranAction". The terminal-address parameter is named like a UI textbox. The receipt layout variable is just called "file". These names make the purchase flow harder to read and to search. They should be renamed to correctly spelled, descriptive names. The payment behaviour, the messages, the codes sent to the terminal and the results returned must all stay exactly the same.

The purchase path sets up the terminal through PurchaseInitialization and TransactionMediaInitialization, which call SetLan with the address unless it is null or empty. It then reads the transaction type from the terminal. A QRCode type returns a failure result. Otherwise it calls PcStarterPurchase. DefaultAccount charges price. Any other account type sends the sum of priceList along with its items joined by commas. Only a ResponseCode of "00" counts as success. All of this works. The trouble is the names. _tracsactionType is misspelled. SuccessFullReponse, FailedTransAction and SuccessFullTranAction have odd casing and typos. The parameter txtPosIP reads like a WinForms textbox even though it is an address string. The receipt layout XML is held in a variable called file, which suggests a path rather than markup.

I want this to be a pure rename with no change in behaviour. The new names are _transactionType, SuccessfulResponse, FailedTransaction, SuccessfulTransaction, posIp and receiptXml. I could also tidy the flow while I'm here, for example the duplicate assignment of the transaction type. PurchaseInitialization sets it to Purchase, and then GetTransactionType overwrites it. I could also fold the empty-check into the comparison against SuccessfulResponse. I'm leaving both alone. Mixing a behavioural change into a rename makes the rename harder to review, and if the terminal call order ever matters that change deserves its own scrutiny. The constant values stay as they are: "00", 2, 1, EmptyOrderId 0 and TimeOut 30. The Persian failure messages also stay word for word, because callers or logs may depend on that text.

Every reference has to move with its declaration. For _transactionType that means the assignment in PurchaseInitialization, the overwrite from GetTransactionType, and the QRCode comparison. The failure constant appears in the connection-failure result, the default result set before the call, the QR branch result and the non-"00" result. The success constant and SuccessfulResponse each appear once in the response check. receiptXml goes into both PcStarterPurchase calls. posIp is threaded from PurchaseInitialization into TransactionMediaInitialization and on to SetLan. I should search the rest of this class for any other use of the old identifiers. There could be one in refund, cancel or QR paths outside the region I'm editing, and any leftover would fail the build, so that is easy to catch. The members are private and const, so nothing outside the class should bind to them. Still, I'll grep the solution in case reflection or a partial class touches _tracsactionType.

The edge cases are the ones that already exist, and the rename keeps them intact. An empty or null address still returns false before SetLan, which gives the EmptyOrderId connection-failure result. A terminal that produces no result still leaves the default Unknown failure carrying _orderId. A null priceList on the non-default path still throws. I'm not fixing that here.

The comments that describe behaviour stay accurate, because they don't mention the old names. The one over the receipt XML still describes what receiptXml is. I'll leave the "utf - 16" text in the XML string untouched, since changing it would change what the terminal receives.

Tests should lock in behaviour, not names. For each case, the result's order id, status code (1 or 2), message, trace number and failure reason should match what they are today:
- a "00" response gives success with TraceNumber;
- a non-"00" response gives failure with the terminal's description and Unknown;
- a QRCode transaction type gives a failure with EmptyOrderId and FailedToConnectToServer;
- an empty address gives the connection-failure result;
- the receipt argument passed to PcStarterPurchase is the same XML string, and on the multi-account path the amount and accounts strings are correct, for example "3500" and "1000,2500".